Creating a shadow file for a data file whose name has no extension fails: makeUniqueShadowPath throws instead of returning a path. Files without an extension should get a shadow path built from their full name, so they can be read like any other file.

Right now makeUniqueShadowPath splits the path at the last backslash or slash, then cuts the file name at its last dot. When there is no dot, LastIndexOf returns -1 and Substring(0, -1) throws. The comment even says so. The dot is only there so the extension can be dropped before SHADOW_FILE_EXT is appended, so a name without one can simply be kept whole. I will guard the cut so it only happens when a dot is found. I will also update the comment to say this. The missing-separator case still throws. I am leaving that alone here, because this task is only about extensionless names.

The same dot-stripping exists in another shadow-path routine, and it gets the same guard so both behave alike. A test should check that "dir\data" yields "dir\data" plus SHADOW_FILE_EXT. It should also check that "dir\data.bs" still drops ".bs". The numbered-retry suffix when a file already exists should be checked too.